The licence class has two gaps. It cannot tell whether a library file on disk carries an acceptable signing certificate. It also cannot fill in its own details from the activation data the licence check returns. Those details are fulfillment and activation ids, expiry date, days left, the about-to-expire flag, supported features and interactive support. Callers need these filled in only when the data is for this product and version, so the UI and modules show a consistent licence state.

The class already stores the activation data from CheckLicense in m_actData. It has a threshold constant for "about to expire" and a routine that turns the feature list into flags. Nothing yet connects these to the public licence properties. There is also no way to ask whether a given library path is signed. For the signature question I want a small private check. A missing file or a file with no readable signature counts as not certified, so the CryptographicException from reading the certificate is caught. Judging the certificate itself is left to the existing SignatureVerifier rather than duplicated here. The certificate types live in the X509Certificates namespace, and I still need to confirm that namespace is imported alongside System.Security.Cryptography.

For the data fields, I compare the product name and sku against m_actData and only then copy the ids. The expiry date is formatted as yyyy-MM-dd with the invariant culture, so output does not depend on the user's locale. Days to expire is counted from whole dates against today. The about-to-expire flag is inclusive of the threshold. Interactive support requires days to expire of zero or more, so the expiry day itself still counts. When the data is absent or for another product or sku, interactive support is turned off and the other fields are left unchanged.

Tests should cover these cases. Matching data expiring today is still interactive with zero days. Data expiring on the threshold day is flagged. Past expiry is not interactive. A mismatched sku or null data turns interactive off. The date string is the same under a non-English culture. A nonexistent path fails the signature check.